The download loop copies every chunk it reads into a second, freshly allocated array before writing it to the file. That is an extra allocation and copy per read for no benefit. Downloaded files should come out exactly the same while the redundant work goes away.

Right now each pass allocates buffer at onceSize and fills it with stream.Read. Then it allocates received at exactly bytesDownloaded, uses Array.Copy to move the bytes over, and writes received to fs. FileStream.Write already takes an offset and a count, so I can write buffer from offset 0 for bytesDownloaded bytes. That writes exactly the bytes Read returned and never touches the stale tail of a short read. The copy adds nothing, so I'm dropping it and updating the comment so it no longer mentions copying.

The early-end check on a zero read and the lazy file creation stay as they are. I'm keeping the per-iteration buffer allocation for now; hoisting it out of the loop is a separate question. A test should download a file whose reads come back short and check that the written bytes and length match the source exactly.